The local constant holding 25^7 in the CIEDE2000 delta-E calculation is misspelled as "twentyFiveePow7", with a doubled "e". It reads like a typo and makes the code harder to search and review. The constant's name should be spelled correctly everywhere it is used, and the calculation's behaviour must not change.

In the delta_E_2000 calculation, a local const double holds 6103515625, which is 25^7. Its comment says it is precomputed so the chroma weighting G and the rotation term RC share one value. The name has a stray extra "e". The constant is used in two places: it is added to the seventh power of the mean chroma when CPow7 is computed for G, and it appears in the denominator of the square root for RC. I'll correct the spelling in the declaration and at both uses. I won't inline the literal or switch to Math.Pow(25, 7), because the comment deliberately keeps a single shared value.

The constant is local to the method, so nothing outside it refers to the name. The compiler will catch any use I miss. The value stays 6103515625, so results cannot change. Existing delta-E tests, if the project has any, should still pass unchanged. No new test is needed for a rename.